After a drag is released, the room list's inertial scroll depends on frame rate. The same flick glides a different distance at 120 fps than at 30 fps. A frame with zero delta time (for example, a paused frame) can also wipe out or corrupt the carried speed and the guest wobble. Scrolling and wobble should behave the same at any frame rate and survive paused frames.

Today RoomlistScrolling decays _currentZSpeed by multiplying it each frame with Mathf.Min(0.9f, Damping * Time.deltaTime). On short frames that factor becomes tiny, so speed collapses almost immediately at high frame rates and the glide distance depends on fps. While dragging, speed is also computed as the last frame's z change divided by Time.deltaTime, so a zero-length frame divides by zero. Wobbler's Update similarly divides a per-frame velocity by deltaTime. I'll switch the decay to Mathf.Exp(-Damping * Time.deltaTime). That is a true per-second rate and composes identically however the time is sliced. It also stays below 1 for any positive delta, so the old 0.9 cap is no longer needed. When deltaTime is zero I keep the previous speed instead of recomputing it, and Wobbler skips its update entirely.

In JobTests I want to replay the existing flick at 1/120 s steps, with the final held frame given zero delta. After release the list should settle in roughly the same z band as the 30 fps case (between -7.5 and -6.5). The wobble test should add a zero-delta frame and check that the rotation is still meaningfully tilted. I'll use a 1–359 range on the Euler angle, because a plain nonzero check on eulerAngles.x can be fooled by values near 360.